In the loop that paints each player, the local holding the result of State.FamilyOf is called `team`, even though the method returns a family index. The code should say "family" consistently, so it reads right when someone checks the paint logic against FamilyOf.

Right now the loop asks State.FamilyOf for each non-null Controller in h.players and stores the result in a local called `team`. A negative value means the player is skipped. Otherwise the value goes to Palette.TeamMat and indexes SFQoL.TeamPalette.ShadeNames for the debug line. The method speaks of families, but the variable speaks of teams. Right beside it sit TeamMat and "wears team", which use team in the palette sense, so a reader can take this index for something other than what FamilyOf returns.

I only rename the local to `family` in its declaration, the negative check, the TeamMat call and the ShadeNames index. I leave TeamMat, ShadeNames and the "wears team" log text alone: they name palette concepts, and renaming them would reach into other files for no gain. Nothing changes in behaviour, including the skip on a negative result and the repaint-only-when-different check. No new test is needed beyond confirming it still compiles and players are painted as before.